In the BloopTest form, the method that refreshes the frequency and duration labels builds the script code in a local variable that is used only once, right away, to fill tbScript. This is small clutter. The code should be tidied with no change to what the text box shows.

Right now the method sets lbJumpFrequency, lbTierFrequency and lbFragmentDuration. It then joins eleven values into a colon-separated string: bFreq, jFreq, jCoeff, fragDur, durMul, tFreq, tMul, loops, frags, atn, atnD. That string goes into a local called code, and the next statement assigns code to tbScript.Text. The local has no other use, so it only adds a name and a line. I want to assign the interpolated string straight to tbScript.Text.

I keep the interpolation and the field order exactly as they are. The string in tbScript is probably parsed back somewhere else, so any reorder or change of separator would break it. I am not moving the string into a helper, since only this one spot builds it. Nothing else in the file should need to change. A test, if there is one, should check that tbScript.Text holds the same eleven colon-separated values in the same order after the labels refresh.